Copying a job resource list between sets misbehaves in three ways. When the copy is not carried out, the caller never hears that the operation ended, so the UI can hang waiting. The target set property reads back the current set instead of the set the user picked. And a copy within the same set, where the user has already confirmed overwriting, is still first tried without overwrite and can ask again.

Today the copy method only calls ServiceLocator.Job.JobResourceListCopy when bRet is true. In that call the overwrite argument is hard-coded to false, and the -16 reply branch repeats the call with true. When bRet is false nothing happens, so the completed callback is never invoked. Anything waiting on it, probably a busy indicator or dialog close, is left hanging. I'll add an else that calls completed(false), so every path reports back. Separately, the CopyJobRecSetSelect getter returns _normalModel.JobRecSetSelect while the setter writes _CopyJobRecSetSelect, which Apply actually uses. Bindings therefore show a different set from the one the copy targets. The getter should return the stored field.

For the overwrite flag, I don't want to always pass true. The -16 retry path exists to ask the user first. Instead I'll pass true only when nRet is 7080, which I take to mean the user has already confirmed overwriting, and the chosen target set name equals CopyJobRecSetName_Src. Every other case still takes the first try with false. Tests should cover three things: completed(false) fires when bRet is false; the getter returns what was set; and the flag is true only for 7080 in the same set.